Processes started through the launcher are sometimes never seen to end on Linux. .NET's handling of ended child processes is put back only once, at the page's first message, which can be too early or never repeated when WebKit starts processes again, for instance after a reload. The exits of launched processes should be noticed reliably once the page reports it is ready.

Right now `OnMessage` puts .NET's saved SIGCHLD action back with `sigaction(SIGCHLD, childAction, null)` on whatever message arrives first, and `childActionBack` stops it from happening again once the call returns 0. The first message need not be the ready message, though. WebKit may still be starting its processes when it arrives and probably takes SIGCHLD over again afterwards. And since the flag only ever goes one way, a later page load that starts a fresh web process probably leaves the handler pointing away from .NET for good. Either way, `Process` exits from the launcher are lost.

I am moving the restore into the branch that handles `"t":"ready"`, where `pageReady` is set. By then the page is running, so WebKit's processes are up. I am also dropping the flag: restoring the same saved bytes again on each ready message costs nothing, and it covers reloads as well as a failed earlier call. The restore now comes before the held `early` posts are flushed. A test should start a short-lived process after ready, and again after a reload, and check that its exit is reported each time.